The wildcard filter class used for extensions, tags, data connections and custom properties is misspelled as `ExtesionFilter`. The typo shows up in every call site and in tests, which makes the code harder to search and read. It should be spelled correctly everywhere.

`ExtesionFilter` parses a Name wildcard, with "*" as the default meaning all. The cmdlet code calls its static `FromString` for the extension, tag, data-connection and custom-property filters, and several test files call it too. In this test, the local `Extensions` helper passes `ExtesionFilter.FromString(filter)` into `actions.GetExtensions` and sorts by "name=desc". The class name is simply misspelled. I will rename the type to `ExtensionFilter` and move it, which probably means a new file named after the class.

Since it is a public type, every reference has to change at the same time or the build breaks. That covers the `Select(ExtesionFilter.FromString)` calls in the commands, the round-trip assertion in the filter tests, and this helper. `QlikSensePrepareExtensionFilter` is a different type and stays as it is. I am not keeping an alias under the old name. Any other callers still need a check, though the compiler will catch them. Behaviour does not change, so the existing round-trip and show-extensions tests are enough to confirm the rename.